The facility drawing code that builds flexible single-line primitives, merges runs and draws vertical markers uses meaningless local names such as num, num1 through num6, num3 and flag. Several methods reuse num for unrelated loops, and the doc and inline comments refer to "num", so the explanations about run indices, removal step-backs and wave counts are hard to follow. Please give these locals names that say what they hold, and keep the comments in step with them. The drawn output and the primitive key strings must stay exactly as they are now.

These methods work, but they are hard to read. In the single-line branch, num is a counter appended to each primitive key. In the loop over linesBuff, num is the run index whose value becomes the key suffix. In JointLinesBuff, num is the current entry and b the one after it, and flag receives the opposite-direction result of IsParallel. The marker method reuses num for two unrelated loops and uses num1, num2, num3, num5 and num6 for markers, drawing, runs, interior vertices and segments. The duct wave code uses num, num1, num2 and num3 for wave count, wave length, wave index and a non-zero fallback count.

The cause is naming alone. The comments already explain intent, for example that the run index is appended to every key, or that both indices step back after a removal. Because they have to say "num", the reader still needs to track what num means in that particular scope. Giving each variable a name that matches its role makes those comments readable and lets the reader follow the loops without cross-referencing.

I keep to a rename only: keyNo for the key counter, runIndex wherever the loop walks linesBuff, index and isOpposite in JointLinesBuff, and vertexIndex, interiorIndex, segmentIndex, angleIndex, markerIndex and drawIndex in the marker method. The duct code gets waveCount, waveLength, waveIndex and nonZeroCount. I could also restructure, for example folding the nonZeroCount branch into a Math.Max or turning the do/while into a for, but that would mix behavioural risk into a readability change. I leave that for a separate step. I also leave num4, the double copy of the wave index, and b alone for now. b is documented by name in the JointLinesBuff summary, which I update so it says "after index".

The edge cases are scoping and collisions. Every renamed for-loop variable is declared in its own for statement, so runIndex can appear in both the drawing loop and the marker method without clashing. Within the marker method all the new names are distinct. In the duct method I still need to check that waveCount, waveLength, waveIndex and nonZeroCount do not collide with other locals declared further down that I haven't re-read. The ref argument to GetFlexibleSingleSize and the ref to IsParallel pass the renamed variables in the same position, so their semantics are unchanged. The string keys are built from the index values, not the names, so "vcircle" + drawIndex and "varc" + drawIndex produce the same keys as before. The same holds for key + keyNo and str1 + runIndex.

Beyond the code, the comments that mention the old names have to follow. These are the JointLinesBuff summary, the note that the last entry is never examined "as num", and the note about stepping back so the entry now at num is examined again. No other file should need to change, since every renamed identifier is a local.

A test should confirm that nothing observable moves. For a fixed set of vertex points, hidden flags and a drawing surface, the primitives collection should have the same keys in the same order with the same geometry before and after. That means the same run segments, circle versus arc choices, arc start angles and Bezier control points. A duct case with an odd computed wave count, such as one that rounds up to an even number, and a route with a zero-length run inside JointLinesBuff would exercise the branches where index arithmetic matters most.